Several spots in the NPC mod form carry throwaway local variables that only echo another value, and there is a stray empty-string concatenation. The selection handler copies the first cell's index into a temporary before storing it in currentNPCIndex. The radio-button handler copies currentDGVIndex into a local. The image-extension parsing builds an intermediate trimmed string before splitting it. The override cleanup prefixes a path with "". These make the code harder to read and invite the copies to drift apart. I want them tidied up with behavior left exactly as it is.

When a row is selected, the handler reads cell 0 of the selected row into tempIndex, assigns it to currentNPCIndex and then uses tempIndex again to fetch the NPC from itsNPCs. The two names always hold the same value. Anyone reading the code has to confirm that, and a later edit could update one and not the other. I'll assign the converted value straight to currentNPCIndex and index itsNPCs with it. That matches how the radio handler already fetches its NPC. The comment about looking up by stored index rather than row position still describes the code. currentDGVIndex is set from the row's Index as before.

The radio-button handler does the same thing with dGVIndex, a local copy of currentDGVIndex used for every write into cells 1 and 5. Nothing changes currentDGVIndex inside the handler, so reading the field directly gives the same row. I'll drop the local and use currentDGVIndex at each of those writes. I considered going the other way and keeping locals everywhere for symmetry. The fields are already what the rest of the form reads, though, so using them directly is the simpler and more consistent choice. One edge case is worth keeping in mind: if this handler could somehow run re-entrantly while a new selection updates currentDGVIndex, the local copy would have pinned the old row. The body only sets cell values and a field on tempNPC, and tempNPC is captured before any writes, so this is probably not a concern. Still, it is worth a quick look at whether cell-value changes on dGV_NPCs can trigger a selection change.

For the image extensions, imageExtensions2 exists only so it can be split on ';' a few lines later. I'll fold the trim of the trailing ';' and the split into one expression that produces li_imageExtensions. The comment above it already explains both steps, so it stays as it is. The Substring still assumes imageExtensions is non-empty and ends with ';'. That assumption was there before and nothing about it changes here.

In the override cleanup, File.Exists gets "" concatenated onto the front of the path. That does nothing, and it makes the argument look different from the path passed to IsInsideFolder and File.Delete. Removing it makes all three calls use visibly the same expression.

None of this should change behavior, so the checks are regression checks. After selecting a row, and after re-sorting the grid and selecting again, the right NPC's name and portrait should appear. Toggling the radio buttons should update the checkbox and "MODs to install" cells of the selected row and no other. The extension list should produce the same patterns as before. Uninstall cleanup should still delete only the files listed that exist under override.